When a command runs through the message bus, the credential id goes out under a key that is the literal text of a constant's name, not the agreed key value. Receivers must match that odd string. The credential id should travel under the shared, agreed parameter key.

Right now the overload that takes a command context checks `context` and `userContext` for null. It then builds the parameter dictionary with the quoted string "CommandParameterKeys.CredentialId" as the key, and a comment warns that receivers must match that exact text. This looks like a constant reference that was written inside quotes by mistake. Keeping the literal and documenting it would only keep the trap in place. So I'll reference the real key constant from the models' Constants namespace and drop the warning comment. The same cleanup is going through the controllers, which move the "CanUseIntegrationApi" policy name and the "Integration" tag into shared constants. Those constants must hold the same strings so that authorization and tag filtering behave as before.

The risky edge is the consumer side. Any handler that reads the credential id by the old literal text will stop finding it, so the bus receivers need a look and must be changed to use the same key. A test should call this overload and check two things. The dictionary passed on holds exactly one entry, keyed by the constant's value, with the context's CredentialId as its value. The null-argument checks still throw ArgumentNullException.